When the grid spacing combo currently holds no value, it never picks up the new grid spacing, so the UI can show an empty selection even though a valid spacing exists. The combo should always show the current spacing whenever it differs.

In this update path, when GridSpacingCombo.Items already matches validItems, the code only calls SetValue if the combo's Value is non-null and differs from newGridSpacing. That null guard means a combo that starts with no selection, or loses it, stays blank forever, because nothing else in this branch ever assigns a value. The comment even says "non-null" explicitly, so the behaviour is deliberate but wrong for the empty case.

I'll drop the null check so any difference, including null versus a real label, triggers SetValue. The item-replacement branch stays as it is since SetItems already passes the value. If newGridSpacing itself could be null, the comparison still holds. Equal values still skip SetValue, so an unchanged combo is not touched. I'll update the comment to match. A test should start with matching items and a null Value, then check that the value ends up as newGridSpacing, and also check that an unchanged value does not call SetValue again.